In this form's code, one button on the main configuration form and the app named in the comments above the presence checks have unreadable names. The comments say 뼳뻻 while the code beneath them uses ciscoJabberCommApp, so it is hard to tell which control gets enabled and which app a comment means. Readers need clear, matching names for both, and the behaviour must stay exactly as it is.

Right now this code enables IPAddressString, cbxLorrenexDevicesList, a button reached as mainConfigureForm.뼋뽈, and stateGrid. That field name tells a reader nothing about which control it is. The comments before the first-pass presence checks give "뼥뽒 for 뼳뻻" as their example, yet the check under the first one reads ciscoJabberCommApp.뼙뽈 and ciscoJabberCommApp.뼥뽒. The comment names the app one way and the code another. The same comment text also sits above the zoomApp check, so I will fix both copies the same way. I am renaming the button to bsoftButton2, which follows the pattern the sibling forms are moving to (sfhButtonN, flowButtonN, ivesButtonN), and I am changing the comments to say ciscoJabberCommApp. Adding a note beside the odd name would not fix anything, because notes drift away from the code.

The rename only compiles if the field declaration on mainConfigureForm and its designer wiring change too. Every other place that uses 뼋뽈 also has to follow. The compiler will catch a direct reference I miss, but probably not a lookup by string or by reflection, so that still needs a search. The flag names 뼙뽈 and 뼥뽒 stay as they are for now. No logic changes. A test should confirm that the same three controls plus stateGrid still become enabled. It should also confirm that the first-pass order still lets ciscoJabberCommApp win over zoomApp when a device holds both keys.